The V5_4 InitDeviceCommunicationSetting converter still targets the MessageSetup5_4 message types. The other version converters are moving to MessageSetup5_2. This one should produce MessageSetup5_2 device communication settings too, with SendSetting.SslProtocolType carried over correctly, so that every sequence version feeds one message layer.

Today the V5_4 converter aliases MSG to MessageSetup5_4Library.IF.DeviceCommunicationSettingNS. It builds the output through a table copy. Then, when input.SendSetting is non-null, it assigns input.SendSetting.SslProtocolType straight into output.SendSetting.SslProtocolType. That plain assignment only compiles while the source and target enum types match. Once MSG points at MessageSetup5_2Library, the target is a different enum type and the compiler rejects the assignment. So I repoint the alias and cast the value explicitly to MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType. That matches what the sibling converters for V1_0 through V5_6 do.

The cast works on the underlying value, so it is only correct if both enums give each member the same number. That still needs a look. A mapping by name would be safer against reordering, but a cast keeps this converter consistent with the others. The null guard stays as is, and the line still depends on the table copy having created output.SendSetting. A test should convert each SslProtocolType value and check that the 5_2 member it lands on is the expected one, and also cover a null SendSetting.